The plan drawing code keeps its own private copies of basic geometry: turning polygons into clipping paths and back, point-to-segment distance, thickening a line into a rectangle, and copying a line. The same logic also lives in the shared geometry library, and the furnishing code even reaches into the drawing namespace just to thicken a line. The copies can drift apart and keep module boundaries tangled. Drawing should use the shared geometry library for all of this and produce exactly the same walls, door openings and copies as today.

Right now the drawing builder leans on the `Clip` helper class for far more than it needs. `Clip.Paths` turns polygons into `Paths64` and reverses any path that is not positive, so overlapping shapes add up under `FillRule.NonZero`. `Clip.Polygons` converts the results back. `Clip.Distance` is a hand-written point-to-segment distance, and `Clip.Box(a, b, halfWidth)` thickens a segment into a rectangle. On top of that, `Plan.CopyLine` copies a line by building a new `PFLine` from its start and end. Each of these duplicates something the geometry layer already does or should do. The furnishing code imports `Yolo.DrawingPlan` only to reach `Clip.Box`, which is a dependency running the wrong way.

The fix is to let the drawing code speak the geometry library's language. The shared `Geo` class already has `ToPaths` and `FromPaths`. What it lacks is the orientation step, so I am adding a `ToPositivePaths` that reuses `ToPaths` and reverses the non-positive paths. The ring around the boundary, the door openings and the thickened interior walls all go through it. This keeps the NonZero union behaviour they rely on, while the plain `ToPaths` stays available for callers that don't want reorientation.

Several other duplicates go the same way. The nearest-wall search for a door becomes `l.Distance(door.Point)` on the line itself. `Frame` measures its length with `Geo.Distance`. Interior walls become `l.Thicken(inn)`. The glass copy uses `DeepCopy` in place of `Plan.CopyLine`.

I considered simply moving `Clip` wholesale into the geometry project, but most of it is just a second copy of line and polygon operations. Those belong on `PFLine` and `Geo`, where `SnapTo` and the plan parser can share them. `Clip` keeps only what is genuinely specific to plan drawing: `P` for rounding, `Frame` for a wall's direction and inward normal, and the centre-based `Box` used for door openings. I am updating the class comment to say exactly that.

The old `Box(a, b, halfWidth)` was called with `inn / 2.0`, and the furnishing outlines with `depth / 2.0`. The replacement call passes `inn` and `depth` directly, so `Thicken` probably takes the full width. I need to confirm that, or interior walls come out twice as thick or half as thick. A second edge case is a degenerate segment. The old `Distance` guarded a zero squared length by setting `t` to 0, and the new line distance needs the same guard. The old `Box` divided by the length and would have produced NaNs for such a segment, so it is worth checking what `Thicken` does there. The nearest-wall ordering only compares distances, so any consistent metric gives the same wall. The entrance projection in the parser switches to `ClosestPoint`, which returns rounded integer points in the same way `SnapTo` used to.

Everything else that called the removed helpers has to move with this change. That covers the parser's nearest-edge and entrance-room lookups, `Plan.Copy` using `DeepCopy`, `SnapTo` collapsing to `ClosestPoint`, and the furnishing outlines dropping the `Yolo.DrawingPlan` import. The unused `Intersection` and `Offset` on the polygon class can go too. After that, any remaining references to `Clip.Paths`, `Clip.Polygons`, `Clip.Distance` or `Plan.CopyLine` elsewhere still need a search.

Tests should pin down that the drawing output is unchanged for a plan with interior walls, a mirrored door and a clockwise boundary. Exterior and interior wall polygons should keep the same thickness and the same holes. Each door should still pick the nearest wall. Copied glass and wall lines should be independent of their originals. A clockwise input polygon should still union correctly under NonZero.